The Magnolia content backend describes writes with the old operation, rejection and conflict names. Examples are MoveComponent, RemoveComponents, RestoreComposition, InvalidReceipt and ComponentChanged. The shared contract has moved to a smaller vocabulary that callers and other stores now use. In that vocabulary, operations are named by area and action, rejections by their cause (validation, authorization, structural, applicability), and conflicts by what went wrong with the revision. The composition code for moving, removing and restoring components should report its outcomes in the new terms, with no change in behaviour. That way callers can classify Magnolia answers the same way they classify answers from every other store.

Today the composition writer reports outcomes with the older names. A move request goes through MoveAsync tagged ContentOperation.MoveComponent, and a removal goes through TakeAsync tagged RemoveComponents. An undo passes RestoreComposition down either path. A receipt that belongs to another store or another page is refused as RejectionKind.InvalidReceipt. So is a put-back against a change that took nothing away, and so is a removal that mixes list entries with components. Inside TakeAsync, a fence whose ordinal is later than the page's expected ordinal returns a Conflict of kind ComponentChanged.

The contract enums have been renamed and partly merged. The sibling files already use the new forms: Save, Undo, CompositionRestore, Applicability, Authorization, Structural, Validation and NotIssuedForItem. This file has to follow or the project will not build. The mapping I need is MoveComponent to CompositionMove, RemoveComponents to CompositionRemove, RestoreComposition to CompositionRestore, InvalidReceipt to Validation, and ComponentChanged to Changed.

The rejection mapping needs some thought. Another part of this same partial class refuses a put-back with the identical message but uses Applicability. I considered matching it here. However, everything this file refused as InvalidReceipt was a request that failed a check on its own inputs: a foreign receipt, a receipt for another page, a put-back the receipt cannot serve, or a mixed removal. Mapping InvalidReceipt straight to Validation keeps each case in the same category it had before, without reclassifying anything during a rename. If the contract authors want the two put-back paths aligned, that belongs in a separate, deliberate change.

One condition matters more than a name. TakeAsync only routes to TakePartsAsync, the list-entry path, when every uuid is a list entry and the operation equals the remove operation. The comment there says a restore with entries must fall through to the mixed check instead. That comparison has to use CompositionRemove. If it were renamed wrong, for example to CompositionRestore, an undo would be sent down the entry path. Then the mixed-refusal guard, which now refuses with Validation, would stop covering the cases it is meant to cover. The comment beside that comparison still says RemoveComponents, and I should probably update it as well.

Other places still need a look. The Declared capability list for composition probably names these operations, and receipts probably carry the operation back to callers. Any serialisation or client code that matches on the old enum names as strings also needs checking. Stored receipts themselves carry a payload kind ("take", "return" or a move), not the operation name, so the restore switch is unaffected.

Tests should confirm each refusal path still returns Rejected with the new kind and the same message. Those paths are: a receipt from another store, a receipt for another page, a put-back against a take or a move, and a mixed entries-and-components removal. Tests should also confirm that the stale-fence case yields a Conflict of kind Changed. A removal of list entries alone should still reach the entry path. A restore of such entries should not reach it through the remove-only branch. Finally, receipts should report CompositionMove, CompositionRemove and CompositionRestore respectively.